On the administrator's request review page, the Adquisiciones tab's Aprobar, Devolver and Rechazar buttons open their confirmation modals, but confirming in those modals does nothing useful on this page. Acquisitions staff need to finish the decision from their own tab. Approving should move the request forward and notify the assigned buyer. Returning or rejecting should require a reason, save the tab's current data, record the change with that reason and email the supplier's contact and the buyer. In every case the user should land back on the pending-acquisitions queue.

Right now the page only has the small handlers that pop the modals open, such as the one that shows `#modalRechazar`. Nothing answers the confirm buttons inside the Aprobar, Devolver and Rechazar modals. So an acquisitions user can start a decision and never complete it. The existing test drove approval through `btnAprobarCodificacion` and ended on CodificacionProductosPendientes.aspx. I want the acquisitions tab to have its own confirms, and all three should return to AdquisicionesProductosPendientes.aspx.

For approval I can reuse `Parciales`. It already moves the request to EN REVISION / APROBADO ADQUISICION under the ADQUISICION module and writes the log entry. The confirm handler only validates the "adquisicion" group, calls it, and then mails the buyer chosen in `ddlComprador` using the AprobacionSolicitudAquisiciones.html template. That mail carries the request number, the product description, the product type from `vta_CreacionProductos` and the approver's name. If validation fails, I show the "complete los campos requeridos" error instead.

Devolver and Rechazar are the same operation with different words. They differ in the reason box, the modal to reopen, the verb in the error, the state (DEVUELTO or RECHAZADO), the template, the subject and the confirmation text. They also differ in whether the reason goes to `sa_mensajeDevuelto` or `sa_mensajeRechazado`. Rather than writing two nearly identical handlers, I'll use one private helper that takes those pieces. The administrator state is the state plus " ADQUISICION", which matches what the test expects: DEVUELTO ADQUISICION and RECHAZADO ADQUISICION.

Edge cases:
- **Empty reason.** The helper stops, shows "Debe ingresar un motivo por el cual se …", and reopens the same modal so nothing is written.
- **Missing supplier contact.** The session user may have no contact email. In that case I fetch the supplier's users by `usrpc_numero_idproveedor` and take the first one.
- **Free text in the email.** The reason, the trade name and the description are HTML-encoded before they go into the template.
- **No division chosen.** `ddlDivision` holds "compania-linea-clase", and "-1" means nothing is selected. That case has to become three empty parts, not a failed split. `ddlAdquisicion` also maps "-1" to empty.
- **Barcode placeholders.** The barcode list can hold "0", "manual" or empty entries. Those are not barcodes and must be filtered out before `getUpdatePoducto`.

Besides the state, the helper copies the tab's fields onto the request: new/reactivation flags, code, replacement and its code, division, acquisition type, fractional sale, and the `li_compania`/`li_linea`/`li_clase` split. It rebuilds the restrictions by clearing them and saving each selected `lbRestricciones` item as company-branch. It logs through `guardarLogEstados` with the reason, then persists. If the update returns "OK", it shows the message and goes back to the queue. Any exception while saving the request surfaces as "Error al guardar." The markup probably still needs the confirm buttons wired to these handlers and the `txtMensajeDevolver`/`txtMensajeRechazar` boxes. The email templates need a look too.

The test should become a theory over the three actions. For each one it should check:
- the modal opens;
- for Devolver and Rechazar, an empty reason shows the error and leaves the state at EN REVISION|PENDIENTE;
- a real confirm redirects to AdquisicionesProductosPendientes.aspx;
- the expected state pair is set;
- `sa_adquisicion` is saved as COMPRA;
- exactly one log row of state|usuario.demo|reason exists;
- exactly one new email with the right subject is sent.